GraphObject still carries an internal helper that computes an element's natural bounds in document coordinates. It appears to be unused dead code, and it adds maintenance burden and confusion next to the public geometry methods. Remove it, leaving behavior and the public API of GraphObject unchanged.

GetDocumentBounds takes NaturalBounds, transforms its four corners through _GetAllTransforms(), and returns the axis-aligned Rect that encloses them. It is internal, so any callers can only be inside this assembly or a friend assembly named through InternalsVisibleTo. I believe none remain. Keeping an unused method that duplicates transform logic invites drift, since nothing exercises it. I also do not want it confused with the public document-coordinate helpers such as GetDocumentAngle, which stays as it is.

Before deleting it, I still need to search the whole assembly for calls to GetDocumentBounds, including any reflection or string-based lookups, and confirm that no friend assemblies or tests reach it through InternalsVisibleTo. If a caller does exist, it has to switch to an equivalent computation first. That is why I am removing rather than rewriting: the goal is less code, not a new API. No new tests are needed. The existing suite has to compile and pass, which shows nothing depended on the method. _GetAllTransforms and NaturalBounds stay, since other members probably use them.